The example run test in ExampleRunTests only checks the first four output lines. The example is now expected to print a fifth result, the notification behavior, which should read "Enabled". The test has to expect and verify that extra line so the example stays covered.

Right now the test runs the example and captures its output. It splits the output on newlines and parses each non-empty line as JSON. It asserts there are exactly 4 lines and that none of them is an object carrying an "error" property. It then checks that line index 3 holds a document whose state is "OnApprovement" and that contains "Согласовано". The example probably now ends with a step that reports the notification behavior, so the count of 4 no longer matches.

I'll change the expected count to 5. I'll also check that the new last line's "notificationBehavior" property is the string "Enabled". Checking only the count isn't enough: a wrong or empty fifth line would still pass. The existing no-error check already applies to the new line through Assert.All. The assertions on line 3 stay as they are, since the new output comes after it. I still need to confirm the example really writes that property name at the top level of its fifth line.